The movement note form carries NF-e/NFS-e emission, service data and note-copy handling that depend on legacy modules, including one literally named "lixo". Copying a note, editing its NFS-e service data and emitting its NF-e should each happen in a separate dialog. The note form should no longer depend on those old namespaces.

The note form in TortaVio.Movimentacao still imports Modelo.lixo, Modelo.Movimentacao, Modelo.Nfe, Modelo.NFSe, Modelo.Servico, Modelo.Servico.NFSe, TortaVio.Imagens and TortaVio.Movimentacao.NFe. Those imports probably only served the copy, service and emission code the form ran inline. Copying now moves to a dialog that clears Numero, ChaveNFE, ProtocoloNFe and the instalment accounts. Service data goes to a dialog that validates through MVDAL.ConsistirServico. Emission goes to a dialog that sends the note through NfeClient and stores the returned key and protocol. With that code gone, the imports are dead and keep the form tied to modules I want to retire.

I drop the imports instead of keeping them "just in case", because a leftover reference would hide a real dependency. The risk is a stray type from one of them, such as an image resource or an NFe helper, still being used. The build will flag that, and I need to check each one. Tests should show that the project compiles and that the form still opens the three dialogs. They should also confirm that copying a note resets its number and NF-e data.